When a component is read in the property-change dialog, the document is closed afterwards even if it was already open in SolidWorks beforehand. A user's open model disappears, possibly with unsaved state. Also, when the component index is not found (-1), opening the document indexes the list with -1 and fails. Only documents the routine opened itself should be closed, and a missing index should be handled without that failure.

Right now the routine first tries to find an already-open ModelDoc2 when idx != -1. If doc is still null, it calls func_OpenDoc with changeAfterCompsInfo[idx].pathName, and it does this even when idx is -1, which is an out-of-range access. At the end it closes the document whenever idx != 0, so it also closes a document it only borrowed from an existing open window. The cause is that the cleanup does not know whether this routine is the one that opened the document.

I'll add a local flag, set to true only in the branch where func_OpenDoc returns a document, and make the close require both idx != 0 and that flag. For idx == -1 I'll skip the open and let doc stay null, so the existing null handling with its import-time message suppression runs. I prefer this to reference-counting or asking SolidWorks whether the document is visible, because this routine only has to undo its own open. Tests should check three things. A component that is already open stays open after reading. One opened by the routine is closed. Index -1 takes the doc == null path without throwing.